The vault dialogs that list files each build their own file list through a control kept inside this add-in, while the shared vault add-in offers the same file view control. The dialogs should show files through the shared control, so that the file list looks and behaves the same everywhere and only one copy needs fixing.

This dialog lives in the Autodesk.Catalyst.Novastar.PlugIns.VaultAddin.UI namespace. It declares fileViewControl as UI.FileViewControl and builds it in InitializeComponent from the Novastar namespace, so it always gets the local control. I am pointing both the field and the construction at Autodesk.Catalyst.Talrerex.PlugIns.VaultAddin.UI.FileViewControl. I use the full name instead of adding a using. Inside a namespace that already has its own FileViewControl, a short name would still resolve to the local one. The field type and the constructor call must name the same class, or the assignment will not compile. The using for the Talrerex VaultSrvBase Wrappers.Exceptions namespace probably serves nothing in this file anymore, so I am dropping it. I still need to check that nothing else here depends on it.

The other dialog that hosts a fileViewControl, the one with checkBoxReplaceWorkingCopy, already has the same two edits. I also need to look at the code that uses the control, such as properties or events set on it and calls made to it. The shared control must offer the same members, or those call sites have to be adapted. Both are designer files, so the designer must not regenerate them back to the short name. A test should open each dialog and check that the vault files appear, can be selected and are passed back as before.